The two string encryption helpers in this class are hard to read. The decrypt method stores its Base64-decoded input in a variable named as though it were the plaintext being encrypted. Both methods also call their Rijndael instance by an abbreviation that says nothing about what it is. Anyone reading or reviewing this code can misread the data flow. I want names that describe what each value actually holds. Encrypted output, decrypted output and round-trip results must stay exactly the same.

Both helpers build a RijndaelManaged object called rDel and set its Key from a fixed UTF-8 string, with Mode ECB and Padding PKCS7. The encrypt helper runs TransformFinalBlock over the UTF-8 bytes and returns Base64. DecryptData256 decodes the Base64 input into a buffer named toEncryptArray, runs CreateDecryptor and TransformFinalBlock over it, and returns the UTF-8 string. The logic is consistent. Only the names mislead: "toEncryptArray" inside a decrypt routine suggests the wrong direction, and "rDel" doesn't say what the object is. I'll rename the buffer to toDecryptArray and the instance to rijndael in both methods. This matches the other naming cleanups going on around the project, such as _class becoming _rank and cam becoming cameras.

The two methods duplicate their key, mode and padding setup, so I could pull that into a shared factory. I'm holding back on that. This pass should be a pure rename that a reviewer can confirm changes nothing at runtime, and restructuring the setup belongs in a separate, deliberate change. Each rename is local to its method, so no other code depends on these identifiers. The public method names and signatures stay as they are.

A test should pin the behavior down. Decrypting the output of the encrypt helper should return the original string, including an empty string and multibyte UTF-8 text. For a fixed input, the Base64 output should match what the current build produces.